When an offer's Name is null, reading IsControlOverriddingInputBelowLabel throws instead of returning an answer. A null name should count as a short label, so the input stays beside the label and rendering does not fail. Non-blank names should behave exactly as they do now.

IsControlOverriddingInputBelowLabel copies Name into a local and guards only the asterisk step with string.IsNullOrWhiteSpace, together with IsRequiredSupported and IsRequired. The final length comparison, `name.Length > 20`, has no guard, so a null Name reaches it and throws a NullReferenceException. The existing comment even says that Name may be null and that only the asterisk step is guarded. Whitespace-only names already work, because they skip the asterisk and are measured at their raw length.

The smallest fix that keeps the current rules is a null check joined to the comparison with a short-circuit `&&`, so null returns false. I'm not coalescing Name to an empty string up front. That would change what the asterisk branch sees for no gain, and the null-check form states the intent directly. I'll update the comment to say that null counts as short. Tests should check that null returns false without throwing, including when IsRequired is true. They should also check that the existing required case still holds, where a 19-character name becomes 21 and returns true.